The question-setting screen still tells the data layer that it is talking to SQL Server. This happens when it opens the free-format editor, when it reloads question settings for a changed sheet type, and when it clears point addition and deduction data. The application's data now lives in SQLite. These calls should use the SQLite type so that the statements and connection handling fit the real store. If they do not, changing sheet types, editing free-format layouts or clearing scoring data from this screen can fail or misbehave against the SQLite data.

In this file, three call sites hard-code `BaseDAO.DBType.SqlServer`. The first builds `BeldeBex.FreeFormat` for the free-format dialog. The second builds `questionSettingEntity_Old`, a fresh entity loaded from the database for the new sheet type so that stored scoring criteria can be deleted before the converted settings are saved. The third calls `DigitalScoring.DigitalScoringIF.ClearPointAdditionDeductionData`. Each one passes the type down with a connection string. The callee probably uses it to choose its connection and SQL dialect, so a SQL Server flag against a SQLite connection string points the work at the wrong backend.

Related code in other modules is moving to `DBType.SQLite` at the same time. There the old value is spelled `MSSQL2012`, `Original` or `SQLSERVER`, depending on the project. So this file is one piece of a consistent switch, and the fix is to pass `BaseDAO.DBType.SQLite` at all three places. I could add a field or setting for the database type instead. But the rest of the codebase passes the enum literally at each call, and the store is meant to be SQLite everywhere. A one-off abstraction here would not fit with the neighbouring changes. I still need to search this file and the rest of the project for other `SqlServer` or `MSSQL*` literals, because a missed one would leave mixed behaviour. I also need to confirm that `FreeFormat`, `QuestionSettingEntity` and `ClearPointAdditionDeductionData` really handle the SQLite branch.

For tests, I want to open the free-format editor from this screen against a SQLite data folder. I also want to change a sheet type where free-description questions already have scoring criteria, then check that the old criteria are deleted and the converted ones saved. Finally, I want to clear the point addition and deduction data for a question and confirm that the records and the directory under `dirName` are handled without database errors.